Closing the launcher window during an install, or answering the cancel question late, can go wrong. If the build finishes while the "cancel?" question is still open, answering Yes, whether from the Cancel button or from closing the window, can fail because there is nothing left to cancel. If the window closes while a build is still running, the end of that build can raise an error instead of being ignored. A game that exits right after launch can also leave the launcher minimised with its actions disabled. Each of these cases should end quietly and leave the launcher in the right state.

Both OnCancel and OnClosing check that runner is not null, then show a modal confirmation. After Yes, they call runner.Cancel(). The modal box runs its own message loop, so the Finished handler's BeginInvoke can deliver OnFinished while the question is open. OnFinished probably clears runner, and I still need to check that. If it does, the later runner.Cancel() hits a null reference. The fix is to check runner again after the dialog returns. In OnCancel that joins the early return. In OnClosing, Yes still lets the window close and calls Cancel only if a runner is still there.

The second case is the window closing mid-build. OnClosing calls Cancel, but the runner thread still raises Finished later. By then the form's handle is gone, so BeginInvoke throws InvalidOperationException on whatever thread raised Finished. A closed window has nothing to update, so I catch that exception in the Finished handler and drop it. I considered checking IsDisposed or IsHandleCreated before the call instead. The window can still close between that check and the call, so the catch is the only reliable guard. I also stop the flush timer when closing is confirmed. Otherwise it could keep draining the pending queue into controls that are being torn down.

Game launch has an ordering problem. EnableRaisingEvents is set before the Exited handler is attached. A game that ends at once can raise Exited with no handler attached yet. Then game is never cleared, the window stays minimised, and RefreshState never runs. Attaching the handler first and only then turning on event raising closes that gap. The Exited handler itself still marshals back with BeginInvoke as before.

A test should cover closing the window after the install has started, with Yes answered in both orders. In the first case Yes comes while the build is running, and the newest log should end up showing a cancelled run. In the second, the dialog answers Yes only once the log shows exit code 0. The form should then be disposed with the install left in place. Across both, Application.ThreadException should record nothing.